Composite (expandable) property descriptions show up only when a property's declared type exactly matches a converter's type. A property declared as a nullable version of that type, or as a type that derives from or implements the converter's type, shows as a plain value instead of expanding. It should expand, so that converters cover the types they reasonably apply to.

Right now CompositePropertyDescriptionMap builds a dictionary keyed by each converter's ObjectType. TryMap looks up the exact result of GetPropertyType(), so a Nullable<T> property never finds the converter for T. A property of a subclass, or of a concrete type behind an interface converter, doesn't find it either. Building the dictionary also throws on duplicate ObjectType values, though that is incidental. A dictionary cannot answer "which key is assignable from this type". So I keep the converters as the given list and, in TryMap, unwrap with Nullable.GetUnderlyingType and take the first converter whose ObjectType.IsAssignableFrom the value type. Walking the base chain and interfaces by hand to probe the dictionary would be messier and still has to settle on an order.

The catch is that with several matching converters, such as one for a base type and one for a derived type, the first in list order wins. The resulting behaviour depends on how the converters are registered, so I document the new rules on TryMap. The interface docs also still describe a single value type, which now reads too narrowly, so they need rewording. Tests should pin down four things: a nullable property maps through its value type's converter, a derived type maps through a base or interface converter, an unrelated type returns null, and an exact match still works.